The state protector in the licensing agent middleware is hard to read because its local names don't match what they hold. The value called a "key" is actually the RSA-encrypted callback URI. The variable named after BitConverter is really the four-byte length prefix. The encrypt helper's parameter is called "key" even though it receives plaintext. The class is also marked partial for no apparent reason. Please rename these so the framing of the protected blob reads clearly. Protect and Unprotect must produce and accept exactly the same bytes as today.

StateDataProtector wraps an inner protector. Protect RSA-encrypts the UTF-8 bytes of `_callbackUri` with OAEP padding. It then builds one array: a four-byte length written with BitConverter, then that encrypted block, then the inner protector's ciphertext. Unprotect reads the length from offset 0 and skips past four bytes plus that length. It copies the remaining bytes out and hands them to `_innerProtector.Unprotect`. The logic is short, but the names point the wrong way. `ciphertextKey` suggests a key when it is an encrypted URI. `bitConverter` names the tool rather than what it produced. `keyBytesLen` repeats the "key" confusion. `Encrypt(byte[] key)` calls its input a key when it is the plaintext being encrypted.

The fix is a pure rename. I'll use `encryptedCallbackUri` for the RSA output, `lengthPrefix` for the four bytes, and `encryptedCallbackUriLength` on the read side. The parameter of `Encrypt` becomes `plaintext`, which matches the `Protect(byte[] plaintext)` naming already in the class. I'm not restructuring into helper methods or changing how the length prefix is written. The existing comments about byte order and the 4 + 256 + 100 = 360 layout example already explain the format. They read better once the variables they describe have matching names, and I'm leaving them as they are. Keeping the change to renames means the wire format cannot drift.

I'm also dropping the `partial` modifier. That is only valid if no other partial declaration of StateDataProtector exists in the project. I still need to search for another part, for example a generated file or a second declaration in the same namespace. If one turns up, removing `partial` would break the build, and I'd keep the modifier. I expect none, since nothing else appears to contribute to this class.

For edge cases, nothing about runtime behaviour should move. Every buffer size, offset and copy length is computed from the same values as before, just under new names. The `rsa.Encrypt(..., true)` call still gets the same bytes. The comment about the OAEP size limit on the callback URI still applies unchanged. Because `Encrypt` is private, the parameter rename cannot affect callers. Renaming locals doesn't touch the public surface, so `IDataProtector` and `IDataProtectionProvider` consumers need no changes.

A test should pin down the framing so a later refactor can't quietly change it. Protecting a known payload and then unprotecting it should return the original bytes. This needs a test inner protector whose output is predictable. The protected array's first four bytes, read with BitConverter.ToInt32, should equal the length of the RSA block. The total length should equal four plus that block length plus the inner ciphertext length. Since OAEP is randomized, two calls with identical input should produce different RSA blocks. A test should therefore not compare whole protected arrays for equality.